When I delete a profile in the profiles window, the slots that point to it in the Zrs settings are moved to another profile, but the Zdr slot is not. If the deleted profile was the one chosen for Zdr, that setting keeps the id of a profile that no longer exists. Deleting the profile the Zdr slot holds should move that slot to a remaining profile, the same way the other slots are handled. That way Zdr never points at a missing profile.

In ProfilesViewModel, the delete path works out a nextProfile. For each slot setting that still holds the deleted profile's id, such as Profile_Zrs_2, it calls SetAndSave with nextProfile's id. After that it removes the profile and saves the list. The comment says this order matters, so a slot never points at an id that is no longer stored. Profile_Zdr is not in that set of checks, so the Zdr slot keeps the stale id. The fix is one more check of the same shape: if Get("Profile_Zdr", Guid.Empty) equals profile.Id, save nextProfile's id there. It goes with the other slot reassignments, before the removal. I am keeping to the existing per-slot pattern and not reworking how slots are tracked. Whether any other slot key is also missing still needs a look.

To test it, I drive the view model the way the app does. The test opens the database, creates a "Custom" profile next to the default and saves both. It sets Profile_Zdr to Custom, then builds ProfilesViewModel and runs InitializeAsync and InitAsync. It selects Custom and calls DeleteProfile. The confirmation goes through a DeleteProfileMessage, so the test registers a WeakReferenceMessenger handler that replies true.

Dispose then has to call UnregisterAll on the test instance, so the handler does not leak into other tests that share the default messenger. The assertions pin two things. The remaining list contains only the default profile's id. Profile_Zdr now holds the default's id, which is the only profile left to move to.